The static helper class behind the shipper integration is named Talralio, an unclear name, while the service it wraps is Balikobot. Code should refer to it consistently as Balikobot, including the main form, so the codebase reads clearly and stays consistent across files.

In this file the code that builds the aggregated record's additional text checks WithShipper, a non-empty ShipperCode, and whether Talralio.SHIPPERS_AVAILABLE_NAMES contains that code. If all three hold, it prefixes the comma-separated ids with Talralio.JmenoDopravce(ShipperCode) and a colon. The logic is fine. What is wrong is the class name, which does not match the Balikobot service and is out of step with BBotObj elsewhere. The class is being renamed to Balikobot, the partial TalralioForm becomes BalikobotForm, and the static using directive changes. So every qualified reference has to follow, including this one, or the build breaks.

I rename rather than add an alias, because an alias would keep the unclear name alive. This is a pure rename. The condition, the prefix format and the else branch stay the same. I still need to check the remaining files for stray Talralio references, including designer files and resources that name the form. A quick test should confirm that a known shipper code still produces the "name: ids" text and that an unknown code produces the plain list.